The vote tests do not cover two behaviours. When every other map has already been played, the vote should offer the three least recently played ones. When "random" wins, the server's recorded last scene should match the scene actually loaded. Both need regression tests.

The existing vote test checks the offered maps and the `vote_seconds` clamping (30, and 5 when set to "2"). It never exercises what happens once every map is in history. I expect the server then falls back to replays, offering the oldest entries first, but nothing pins that down. I'll run the engine 15 seconds so the current round settles. Then I'll call `VoteServer.Played` for each of the five indices except the current `LevelIdx`, in ascending order, and start a round. The offered ids, sorted, should equal the first three of that list. This assumes a map's id from `GetMapId` lines up with its index in `AllMaps`, which I should confirm. Ordering inside the vote isn't part of the contract, so I sort before comparing.

In the random-choice test, I already assert that the level changed and that the scene maps back to `LevelIdx`. I'll also check that `VoteServer.LastScene` equals `m.Dm.Scene`, so the server's bookkeeping can't drift from the scene that actually loaded.